On the Cam/Crank wizard page, the description box bound to the matched wizard's Description does not reliably follow that value, apparently under Mono, as with other bound wizard controls. Edits should appear, and be written back, while the page is open.

Today the page adds a plain binding from textBox_Description's Text to the Description property of cal.GetMatchedWizard(InfinityTunerWizardTypes.CamCrank). It uses formatting off and DataSourceUpdateMode.OnPropertyChanged, and nothing else keeps that binding live. The output rows on another wizard page bind their Visible property the same plain way. Under Mono, a binding made this way appears not to keep tracking its source once the control's handle and binding context come into play.

Rather than patching this page on its own, I will pass the Binding returned by DataBindings.Add through BindingHelper.Follow, the same call I am using for the GPO and tacho row bindings. That way every bound wizard control gets one fix. Because Add returns the binding, wrapping it leaves the data member, update mode and formatting flag exactly as they are. The width and row layout that follow stay the same. A test should open this page, change the matched wizard's Description, and check that the text box shows the new value. It should also check that typing in the box updates the Description.